The support base plate code is hard to read and maintain because its calls to inherited members use short, meaningless names. To follow it, you have to look up what each one means: getting the settings, storing settings, getting the owning model, or getting the child meshes. Related support classes and the import path have the same problem. I want these calls to use descriptive names so readers can follow geometry generation, cloning and settings handling without decoding them. Behaviour must stay exactly the same; this is a readability cleanup only.

SupportBasePlate reaches its inherited state through four terse members. gwf returns the attached settings object, which GenerateGeometry casts to FSupportBasePlateSetting. gwg stores a settings object; CloneCore and OnSettingsChanged use it. gwh returns the owning model, which supplies the base Z level through apyt, the bounding box through apzb, the child list through apyx and the name text through aseg. qwm returns the mesh collection that ResetStyles, the drawing override and the move and rotate handlers iterate, and that GenerateGeometry appends its FaceMesh to. Nothing is broken. The cost is that every method makes the reader translate these names before the actual logic is visible. SimulateOutterWallsOnTheirOwnPlate is the worst case, with gwh called seven times in a dozen lines.

The fix is to give these inherited members names that state their role: GetSettings, StoreSettings, GetModel and GetChildren. Every call site in this class then switches to the new names. I am renaming the members themselves rather than adding local helpers or wrapper properties in SupportBasePlate. A local alias would leave the old names everywhere else and only move the translation step. SupportLatticeSplitter uses the same clone-and-store-settings pattern and the same settings and model accessors, so it has to change in the same pass. The same goes for the designer panel's control factory accessor and the import job's part accessors, which get matching descriptive names.

I am deliberately not touching the other unclear calls on the model and mesh types, such as apyt, apzb, apyx, aqap, sot, srv and srw. Their meaning is less certain from the call sites, and mixing a guessed rename into a mechanical one makes the change harder to review. Where the import job still calls qwm on its model, I need to check whether that is the same member being renamed or a separate one on another type. Any caller I miss fails to compile, which is the main reassurance in a pure rename.

There are a few ordering details the rename must not disturb. In OnSettingsChanged, StoreSettings has to run before GenerateGeometry, because the geometry reads the plate height, offset and drainage hole length back through GetSettings. In SimulateOutterWallsOnTheirOwnPlate, the existing base plate is removed from the model's child list, the bounds are recomputed and read, and then the plate is added back. That sequence must stay intact so the plate's own footprint does not inflate the box. The drawing override only touches the first mesh when the child collection is non-empty, and that guard stays as it is.

Because only names change, no logic, thresholds or constants move. The 256 passed to the contour call, the 0.3 and 1 opacity values, and the Height/2 mid-level all stay the same. I also need to check that no reflection, serialization or string-based lookup depends on the old member names; those would not fail at compile time.

For verification, a test should confirm that cloning a base plate yields an independent copy of its settings. It should also confirm that changing settings regenerates geometry with the new height, giving Z levels at base, base plus half the height, and base plus the full height. Translating and rotating about Z should still move every child mesh, and rotations with a non-zero X or Z direction should still be ignored. A similar clone check for the lattice splitter would cover the shared pattern.